Renaming an authority level leaves the users assigned to it pointing at the old name. After the next load they no longer find their authority. Renaming should carry the new name over to every user of that level, so that their assignments survive the rename.

Right now the authority rename builds one UPDATE against mTb_AuthorData that swaps AuthorName from this.Name to newName. It runs that through SQLiteHelp.ExecuteNonQuery on Set_UserInfo_File and then writes the "修改权限等级名" log. The user rows in mTb_UserInfo still hold the old name in UserAuthorName. So after Info.Init reloads, a user like alice references an authority that no longer exists. I'll append a second UPDATE to the same SQL string, separated by a semicolon. It sets UserAuthorName to newName wherever it equals the old name, and it runs through SqlText like the first one. Putting both statements in one ExecuteNonQuery call keeps this to a single round trip. Walking the in-memory user list and saving each user would be more code and could partly fail.

I still need to check that ExecuteNonQuery accepts multiple statements and whether it wraps them in a transaction. I also need to check whether ret then reflects only the rows changed or the combined count. Whatever the caller compares ret against may need a look. The test should create alice under 工程师 and rename the level to 技术员. After reinit, 工程师 should be gone, alice's UserAuthority should be the same object as 技术员, and exactly one log entry should be written.